The pet tests check level, experience and gold, but not the pet's skill. When pets are fed to a pet, a fed pet of the same kind should raise the skill by one level. A freshly hatched pet should carry its kind's skill at level 1. Without checks on both, skill regressions go unnoticed.

The feeding test feeds 912 and 913 to pet 911. It asserts that the fed pets are gone, that 911 ends at level 2 with 10 exp, and that gold drops to 850. It never looks at skillLevel. Going by the intended rule, 912 shares 911's kind and 913 does not, so only 912 should count toward the skill. I'll assert skillLevel equals 2 right after the level check. A wrong result then shows up in two ways: a skill that stays at 1, or one that also counts the mismatched pet.

For hatching, the test checks that the new instance id is unique and that the title label is right. I'll fetch the MonsterInstanceData for the hatched id. The skills dictionary is keyed by the string form of monsterData.skillId, so I'll read its "level" through null-conditional access and expect 1. That way a missing skills dictionary or a missing entry fails the assertion cleanly instead of throwing. Whether the handler already fills skills on hatch, and whether the kind lookup really comes from skillConfig, still needs a look.